When saving a screenshot to local disk fails or is cancelled partway through writing, a partial ".uploading" temporary file is left behind in the screenshot directory. Failed or cancelled saves should clean up after themselves so stray partial files don't accumulate.

Right now the provider creates the target directory and opens a FileStream on filePath plus ".uploading". It copies the content stream into it with the cancellation token, then moves the temp file over the final path with File.Move, overwriting if needed. If CopyToAsync throws, because the caller cancels, the source stream faults or the disk fills, the await using still disposes the stream. But the exception skips the move, and the half-written temp file stays on disk forever. A later save to the same path would overwrite it through FileMode.Create, but paths that are never retried leak.

I'll wrap the open-and-copy block in a try with a bare catch that deletes the temp file and rethrows. The delete sits outside the await using, so the handle is closed before deletion. File.Delete does not throw when the file is missing, which covers a failure in the FileStream constructor itself. I'm leaving the File.Move outside the try, so a failed move keeps its current behaviour. A test should cancel mid-copy, or pass a throwing stream, and assert that the exception propagates and no ".uploading" file remains.